When the current user has no RunOnce key in the registry, the startup items screen does not list the user's Run entries. Those entries should still appear, marked Enabled, because a missing RunOnce key is a normal setup and should not hide other startup items.

The startup listing reads the user's Run key and its sibling RunOnce key. My guess is that the RunOnce lookup assumes the key is there: OpenSubKey returns null when it is missing, and using that null probably throws or ends the enumeration before the Run values are added to the grid. I still need to check exactly where that happens. The likely fix is to treat a missing RunOnce as having no entries and carry on, not to create the key, because a viewer should not write to the registry just to read it.

The test builds the case directly. It adds a uniquely named Run value, deletes RunKey + "Once" with DeleteSubKeyTree, opens the startup screen, and checks that the row's fourth cell reads "Enabled". In the finally block it closes the main form, recreates the RunOnce key so other tests see the usual layout, and removes the added value.